The saved-state class for show notes names three of its fields `Hidden2`, `TextColor2` and `BackgroundColor2`, while the note itself exposes the same values as `Hidden`, `TextColor` and `BackgroundColor`. The "2" suffix means nothing and makes save/load, copy and export code harder to read and review. I want these state fields named to match the note's own properties. Behaviour must not change: saved JSON still uses the same keys, old saves keep loading, and the exported text stays exactly as it is now.

Today `ShowNoteState` holds three fields with a trailing "2": `Hidden2`, `BackgroundColor2` and `TextColor2`. Each is tagged with a `Json` attribute whose key is the plain name ("hidden", "backgroundColor", "textColor"). Every place in `ShowNote` that moves data between the note and a state uses these names. That covers `SaveState`, `LoadState`, the field-masked copy between two states, the "common props" checks that compare every active state against the current note, the per-state export block, and the builder that produces the "hidden: true\0" / "textColor: …\0" strings. The suffix carries no meaning I can find. It only makes lines like `state.TextColor2 = TextColor` look as if two different concepts are involved.

The fix is a straight rename of the three fields to `Hidden`, `BackgroundColor` and `TextColor`, with every use updated. I am keeping the `Json` attributes exactly as they are. The serialized key comes from the attribute, so that is what keeps existing saved data loading. If the serializer ever falls back to the member name, the attribute still overrides it here. I also considered leaving the old fields as obsolete aliases, but a struct-like state class with duplicate fields would invite values getting out of step. Nothing here needs the old names once the uses are updated.

The one subtlety is name overlap. `ShowNoteState` is nested inside `ShowNote`, and the outer class already has `Hidden`, `TextColor` and `BackgroundColor` members. C# allows a nested type to declare members with the same names, and inside `ShowNote` a qualified access like `state.Hidden` always resolves to the state field. The unqualified `Hidden` still means the note's own property. I need to read the lambdas carefully, for example `activeStates.All(x => x.Hidden == Hidden)`: the left side is the state, the right side is the note, just as before. `LoadState` assigns `Hidden = state.Hidden`, and the note's property is still the target. No code inside `ShowNoteState` itself should now pick up a field where it used to reach an outer member. I'll check its remaining members, including the image-file helpers, to be sure.

The fields are public on a public nested type, so other code in the project may reference `Hidden2`, `TextColor2` or `BackgroundColor2`. That still needs a look across the solution, and any hit must be renamed too. I should also search for string uses of the old names, such as `nameof` or reflection lookups, which a compiler error would not catch.

Export logic stays the same. The conditions, the comparisons against `options.LastTextColor` and `options.LastBackgroundColor`, the flag clearing on `stateFields`, and the written lines such as "    hidden true" and "    textColor {…}" only change which identifier they read. Their output stays identical.

For tests, I want a round trip through `SaveState` and `LoadState` with all field flags, confirming hidden, text colour and background colour survive. A second test should deserialize JSON that uses the existing "hidden", "backgroundColor" and "textColor" keys and check the values land in the renamed fields. Serializing should produce those same keys. Finally, an export with several states, where some differ in colour or hidden, should produce the same text as before. That covers both the common-property path and the per-state path, and shows the rename swapped no note value for a state value.